The RTS camera's distance-based speed scaling is off. Zoom, one-finger drag and two-finger orbit are meant to run at a reduced fraction of their base speed at minimum distance and at full speed at maximum distance, but they never reach full speed when fully zoomed out. The curve is also skewed everywhere in between. Separately, the camera holder drifts to the wrong place when it has a parent, because it eases toward a position that was recorded in a different space. Speeds should span the intended range exactly, and the holder should settle where it started.

All three speed calculations in the camera follow the same pattern. They clamp a distance into the range from m_MinDistanceBlah to m_MaxDistance, then Lerp from the base speed times m_SpeedFactorAtMin up to the full base speed. Zoom uses m_OrbitCurrDistance against ZoomSpeed. Touch drag uses m_OrbitCurrDistance against DragSpeed. Touch orbit uses the distance from m_OrbitTarget to m_OrbitMouseDownPos against OrbitSpeed. The interpolation factor in each is (currDistance - min) / max. That is the bug: the denominator should be the width of the range, not the maximum.

With the defaults the existing comment implies, a minimum of 8 and a maximum of 85, the factor at full zoom-out is 77/85, roughly 0.9, so the top speed is never reached. The comment's own worked example also uses 85 as the divisor. Correctly normalised, a distance of 30 gives (30 - 8) / 77 ≈ 0.29, and the zoom speed becomes about Lerp(90, 300, 0.29) ≈ 150 instead of about 144. The comment needs rewriting with those numbers, or it will keep documenting the wrong curve.

Instead of writing (currDistance - min) / (max - min) by hand in three places, I'll use Mathf.InverseLerp(m_MinDistanceBlah, m_MaxDistance, currDistance). It states the intent directly and clamps its result to 0..1, which makes the separate Max/Min clamp on currDistance redundant for the factor, though harmless; I'll leave that clamp alone. It also returns 0 instead of dividing by zero if someone configures equal min and max distances in the inspector. In that case the speed sits at the reduced minimum value, which is a reasonable degenerate outcome. Each call site gets the same treatment so zoom, drag and orbit share one curve, as the drag comment says they should.

The holder issue is a space mismatch. The comment says m_TargetHolderPos is saved from the holder's localPosition in Awake. The per-frame ease, however, reads and writes transform.position, i.e. world space. When the holder's parent has an identity transform this goes unnoticed. Under any offset, rotation or scale, the holder gets pulled toward the wrong world point. The fix is to ease localPosition toward the saved local value at the same dt*3 rate, and to correct the comment. I should still check where m_TargetHolderPos is assigned apart from Awake. If anything writes a world-space value into it, that writer would need converting too.

A test should pin down the speed end points: at or below the minimum distance the factor is exactly 0 and the speed equals base times m_SpeedFactorAtMin; at or beyond the maximum the speed equals the full base speed. It should also check an intermediate distance, such as 30 with the defaults landing near 150 for zoom. The orbit path deserves its own check because it measures distance differently. For the holder, parent it under a translated and rotated transform, run several frames, and assert that its localPosition converges to the value captured in Awake.